The scripted "click" command reaches parts that a real finger cannot. It presses a hidden or disabled button by invoking its onClick directly, so a closed rate prompt's button still fires, and a locked, non-interactable select button still places a body. Clicks should behave as the event system does: refuse anything off screen or not interactable, with a clear error.

Right now "click" finds the target and, if it has a Button, calls button.onClick.Invoke() with no checks at all. Otherwise it calls OnPointerClick on every IPointerClickHandler on that object, searching inactive ones too. So a script can press RateMyApp.AlertWindow.0 while the prompt is hidden, or press SelectButton while it is locked. That lets tests pass through states no player could reach. The fix is to follow the event system's rule. If the object is not activeInHierarchy, I throw "is not on screen". If it has a Button that is not isActiveAndEnabled and interactable, I throw "is not interactable". Both are ArgumentExceptions, which the runner probably reports as "Cannot do '...'".

Next, I send the pointer click to every handler on the object itself, Button included, and no longer invoke onClick directly. Button's own OnPointerClick then applies its own rule, and other handlers on the same object still get the click, just as they would in play. I drop the include-inactive flag since the object must be active anyway. The rate prompt's buttons also get labels and a question in the menu content. The test should show three things: clicking the closed prompt's rate button reports "not on screen", a locked SelectButton reports "not interactable", and afterwards no body is placed and Earth stays locked.